ExcuteDataTable breaks on NULLs in typed columns, for example a CASE expression with no ELSE in a numeric column. Every cell is stored as text, and a NULL becomes an empty string that a numeric column cannot take. When building the table fails, such as with two columns of the same name, the connection stays open. NULLs should come back as DBNull, and a failed call should not leave a connection behind.

Both ExcuteDataTable overloads, the plain SQL one and the one taking procedure parameter names and values, fill each DataRow with reader[i].ToString(). For a string column that is harmless, because DBNull becomes "". For a column typed Int64 or Double, the DataRow has to convert the text, and "" does not convert, so the whole call throws. I keep the text assignment for real values, since typed columns already rely on that conversion. A DBNull goes in as DBNull.Value, but only when the column type is not string. That keeps today's empty-string behaviour for text columns and avoids changing what existing callers read back. The reader is opened with CloseConnection, so closing it closes the connection. Today it is closed only on the success path, so any exception, including one thrown while building the table or assigning a cell, leaves the connection open. I close the reader in each catch before rethrowing. In the procedure overload the reader is probably still null if command setup fails, so that path needs a null check. In the other overload it seems to be assigned before the try, so a plain Close is probably enough, but that is worth confirming.

The matching provider class has the same loops and catches, so it needs the same edits. Tests should confirm that a NULL in a typed column reads as DBNull.Value for both overloads. They should also run a query with a duplicate column name, expect it to throw, and then confirm that no established connections to the test server remain.